Several methods in EquipScript keep important values in single-letter locals named `a` and `b`. Two of them hold the equipment kind read from the `_KIND` key, and two hold the grid's enhancement level. Because the name says nothing about the content, a reader has to trace back to the PlayerPrefs read every time, and the long stat-display blocks that multiply by `a` or `b` are hard to check. I want these locals renamed to say what they hold, in the same pinyin style the rest of the class uses, with no change in behaviour.

Four locals have meaningless names. In the method that refreshes the equip/enhance buttons, `string a` holds `PlayerPrefs.GetString(CurrentWareHouseEquipTag + "_KIND")` and drives a switch on "武器" and the other kinds. ZhuangBeiDaoJueSe reads the same key into another `string a` and switches on it inside the level check. ZhaungBeiQiangHua has `int a` holding `Grid_<tag>_QiangHua`, the enhancement level. That value is multiplied into each stat line, incremented by one, and used again for the next-level preview. The enhance-confirm path does the same with `int b` after `_sceneB.DaTieSound()`.

None of this is buggy. The problem is only readability. The stat blocks are ten long concatenations each, and a trailing `* a` or `* b` makes it hard to confirm that every line scales by the enhancement level and not something else. The same name `a` also means two unrelated things: a kind string in two methods and a level integer in another. That makes searching the file confusing.

The class already names its fields and methods in pinyin: ZhaungBeiCaoZuoAnNiu, QiangHuaJieMian, JueSeHaoMa, DanJia. So I follow that convention and avoid English names that would clash with the surrounding style. The names are ZhuangBeiZhongLei (equipment kind) for the two string locals and QiangHuaDengJi (enhancement level) for the two int locals. Using one name per meaning in every method makes the parallel between ZhaungBeiQiangHua and the confirm path obvious. I considered pulling the repeated stat-string building into a helper taking the level, since the four blocks are nearly identical. But the confirm path labels lines differently ("攻击+" against "物理攻击:") and uses "\r\n" where the open path uses "\n\r". Merging them would change displayed text, which is outside a pure rename.

Edge cases are mostly about scoping. Each renamed local must not shadow a field or clash with another local in the same method. The confirm method declares its int inside a block after the quality switch, so I need to check that nothing else in that method already uses QiangHuaDengJi. The `+= 1` increment has to keep applying to the renamed variable, so the preview still shows level+1. The string locals are compared only in switch statements, so their type and value are unchanged.

Nothing outside these methods refers to the locals, so no other file needs touching. I should still look at other scripts that copy this pattern and might deserve the same treatment later. Within this file, every use must be caught: the `+ "+" +` title concatenations, all five multiplied stat lines in each of the four blocks, and both switch heads. A missed one would fail to compile, so the compiler confirms the rename is complete.

For verification, a behaviour-preserving rename is best checked by snapshotting outputs. With a known item tag and a grid level of, say, 3, the open and confirm panels should produce exactly the same QiangHuaJieMianText[0], [1], [3] and [4] strings before and after the rename. The preview should show level 4, and the equip button should respond to weapon, armor and accessory kinds as before.